The colour pick pass treats every polyline as closed. For an open polyline it registers an extra line from the last vertex back to the first, so clicking empty space near that phantom edge selects the shape. Open polylines should only be pickable along their real segments.

Right now the colour pick pass turns a polyline into pick lines by looping j over every vertex index and joining VertexList[j] to VertexList[(j + 1) % countLo]. Because of the modulo, the last iteration always closes back to the first vertex, whether or not the polyline is Closed. A one-vertex polyline also gets a degenerate line from that vertex to itself. I'm keeping the modulo and making the loop bound depend on lineTarget.Closed: countLo segments when closed, countLo - 1 when open. That seems simpler than special-casing the last index. It also drops the one-vertex self-line for open polylines, since the count becomes zero. A closed one-vertex polyline would still get its self-line.

The test should add the same three points twice, once open and once closed, then run RenderColorPickPass. It should expect five sdSelectLine entries. Neither of the first two should end at the first vertex, and the fifth should end there.